When a `long` field is packed as an unsigned integer (for example 300u), unpacking into the `long` fails with NotSupportedException. The same happens for a `ulong` target fed signed values. Integer values should unpack into these 64-bit fields whatever signedness the sender used. Genuinely mismatched types, such as a string, should still be rejected.

Right now the `long` branch only accepts a reader value that `IsSigned64()` or `IsSigned()` reports. The `ulong` branch only accepts `IsUnsigned64()` or `IsUnsigned()`. Anything else falls through, and the unpack stops with NotSupportedException. Many packers write a non-negative number in the unsigned wire family, so a `long` field receiving 300 breaks even though the value fits.

I'll add the opposite-signedness checks after the existing ones in each branch and cast with `(long)` and `(ulong)`. I'm keeping the existing order and simply extending each chain, rather than reworking the whole dispatch. Casts are unchecked. A huge unsigned 64-bit value wraps negative in `long`, and a negative signed value wraps in `ulong`. That is a deliberate trade-off and not validated here.

The test that expected 300u into `long` to throw should now assert it reads back as 300L. It should also assert that a string "300" still throws NotSupportedException.